Two string helpers fail on ordinary input. IsInt accepts any mix of digits and signs, so "1-2", "-" or a number too big for an int counts as an integer, and ToInt32 then throws instead of falling back to its default. JSonToAnsi throws on escapes above \u00ff, such as "\u20ac", and on text like "\uZZ12" that only looks like an escape. It also decodes \u00fc through the system code page. Integer checks should be reliable, and every valid JSON escape should become its real character.

IsInt returns true for any valid string made only of digits, '-' and '+'. The existing comment already admits the flaw: "1-2" passes, and Convert.ToInt32 then throws. The same goes for a bare sign and for out-of-range values like "99999999999". Checking sign placement by hand and adding a range check would copy parse logic. Instead I keep the character loop as a cheap early reject and let int.TryParse decide, with AllowLeadingSign and the invariant culture. That way only one leading sign and in-range values pass, and nothing depends on the machine's culture. Whitespace is still rejected by the loop. I update the comment to say what now passes.

JSonToAnsi matches \\u.{4}, so any four characters follow the u, and byte.Parse throws on non-hex text like "ZZ12". It also fails on anything above 0xFF, so "\u20ac" breaks. Values that do fit become a single byte decoded with Encoding.Default. That ties the result to the system code page rather than to the Unicode code point the escape names. I restrict the pattern to four hex digits, so malformed sequences are left untouched in the text. I then convert the parsed value straight to a char. A surrogate pair written as two escapes ends up as two adjacent chars, which is correct in a .NET string. The German comment about converting to "Ansi 22" needs updating to say the character itself is inserted.

Tests should pin ToInt32 returning its default for "1-2" and "99999999999", and 0 for "-" passed as an object. For JSonToAnsi they should check that "\u20ac" and "\u00fc" become € and ü, and that "\uZZ12" stays as it is.